Some local variable names in the prompt-loading code of PromptManager are misleading or pointless, and they make the code harder to follow. A list of parsed prompt records is named as if it held a last-update date. A working list copy is just called "temp". There is also a redundant alias of a loop variable. I'd like these cleaned up so the names say what the values are. Behaviour must not change.

Two places in PromptManager parse `_consistanceResponse` into a `JsonData[]`, turn it into a list and pass it to `GetPromptItemsFromJson`. Both call that list `lastUpdateDateJsonData`, which suggests a timestamp, not the full set of prompt records. I'm renaming it to `jsonDataList` in both spots so readers don't hunt for date logic that isn't there. In the answer-splitting code, the copy of `splittedAnswers` is called `temp`. The comment above it already explains why a copy is needed, so `answersCopy` makes that purpose plain where the loop uses it.

The position check copies the foreach variable `pos` into `pIt` before using it inside the `Any` lambda. That looks like an old guard against closures capturing the loop variable. In current C#, each foreach iteration gets a fresh variable, and the lambda runs at once inside `Any` anyway. So I can use `pos` directly and drop the alias. The condition keeps its exact comparisons: the "All" check and the trimmed, lowercased `Contains` test.

Everything here is local scope, so no other members or callers are affected. No tests should need updating. If any exist around loading prompts from stored data and validating positions, they should still pass unchanged. Useful ones would cover a comma-separated position list with spaces, and empty entries being dropped from split answers.